Adding a city to a country fails or gives a bad code whenever existing city codes are not numbers, such as SYD: the numeric next-code lookup cannot convert them. New cities should get the first free number as their code, with non-numeric codes simply ignored. Forms that have just added a location to a city also need a way to get that location back by its code.

Today the add-city routine in Country sets CityCode from NextID over tblCity with an expression that converts CityCode to System.Int32. In this database some cities have codes like SYD, and converting a value like that probably throws or stops the lookup, so a city cannot be added. Filtering out the non-numeric rows before converting does not seem possible inside that expression. So I will count up from 1 and use FirstRow with a quoted CityCode filter until no row matches, then store that number as a string. Because it fills gaps, a number that was freed will be reused. The loop does one lookup for each number it tries, up to and including the first free one, which is fine for a city table. A test should add a city while SYD exists and check that the new code is the lowest free number.

City can only fetch a location by index into LocationRows. After AddLocation, frmLocation needs the new Location by its code. I will add a GetLocation overload that takes a LocationCode string. It uses AndFilter to match both CityCode and LocationCode and returns Nothing when no row is found. Having both overloads means a call with a plain integer still goes to the index version, so callers that pass a code must pass a String.